In the radio-button setup code, the variable names around label shortening are misleading. `text1` holds the label shown on the button, and `isDown` says whether the text was cut to fit. They should say what they mean so the tooltip logic reads clearly.

The method sets the button width to 145 and copies `text` into `text1`. It passes that copy by ref to `GetShortText` along with the button's font and a width of `rbtn.Width - 20`. The boolean it gets back is named `isDown`, which suggests a pressed state. In fact a true result means the label was shortened. Only then is a ToolTip with the full `text` attached, with an InitialDelay of 20. After that `text1` becomes `rbtn.Text`. I'm renaming these to `displayText` and `isShortened`, which matches the existing comment ("Only a shortened label gets a tip"). The same kind of cleanup is going on elsewhere: `num1`/`num2` become `scrollWidth`/`top`, and `percentage2` becomes `remainder`.

This is a pure rename, so behavior must not change. The ref argument still starts as a copy of `text`, and the tooltip still shows the original `text`, not the shortened one. The click handler, `Controls.Add` and `UpdateRadioButtons` stay the same. A useful test is to check that a long label is truncated and gets a tooltip with the full text, while a short one keeps its text and gets no tooltip.